The Power BI ribbon's import-window and update-pane clicks are both recorded under `OpenImportWindow`. That name doesn't say which product surface it belongs to. The analytics event names are being aligned on a product-prefixed scheme (PPT…, XLS…, WRD…). These ribbon clicks should report under a consistent Power BI ribbon-click event so the dashboards can group them properly.

Right now `OpenImportWindow` and `OpenUpdatePane` both call `StatsTracker.TrackSingleAction(LorviLinActions.OpenImportWindow, PowerBiRuntimeMetadata.GetValue())` inside `HandleChromiumErrorFor`. The update pane reporting as "OpenImportWindow" is already misleading. Across the add-in the event names are being renamed to a product-prefixed convention, for example `PPTItemUpdated`, `XLSPrepareLaunch` and `WRDItemUpdated`. The Power BI ribbon entries should use `PPTPowerBIClickRibbon`.

I'll switch both call sites to `PPTPowerBIClickRibbon` and keep the `PowerBiRuntimeMetadata` payload unchanged. I could give the update pane its own distinct event, but the ribbon-click name fits both entry points and keeps the renaming mechanical. The metadata still tells the two apart only if it carries that information, which I should check. The enum member has to exist in `LorviLinActions`. I also need to check whether anything else still references `OpenImportWindow` before removing or keeping it. A test should pin down that both ribbon actions emit `PPTPowerBIClickRibbon` with the runtime metadata.